Picking up a zapper with the tractor beam raises the player's zapper count, but the death ray button still treats the ship as out of ammo, so the collected zapper can't be fired. A lifted zapper pickup should arm the death ray the way the counter implies.

When a pickup in the beam is collected, PickupInBeam adds ZapValue to lcnt.CurrentZappers along with the health, life, time and credit bonuses. The death ray, though, is probably a limited-ammo weapon attachment that checks lcnt.AmmoCount[0] rather than CurrentZappers. So the two counters drift apart. A zapper shows up in the count, but the DoD button has nothing to spend. The simplest fix is to credit ZapValue to AmmoCount[0] at the same place CurrentZappers is credited. I'd rather do that than change the weapon to read CurrentZappers, since the ammo array is what limited-ammo weapons use generally. AmmoCount must have at least one slot, so level setup has to allocate it, and I still need to check that firing keeps the two counters in step.

A test should set up a DoD WeaponAttachment with LimitedAmmo and lift a zapper pickup with ZapValue 1 high enough to collect it. It then checks that CurrentZappers is 1 and presses the button. After that, a death ray should spawn and both AmmoCount[0] and CurrentZappers should be back to 0.